A stock bin record misbehaves when it has no warehouse or no bin yet. The lookup can fail on a missing warehouse, the first bin can't be assigned, and a chosen bin isn't written on save. Make these cases load, assign and persist the bin.

Today the lookup near the top checks item.ID > 0 and warehouse.ID > 0, so a null warehouse throws instead of simply skipping the search for an existing row. The bin setter ignores null values, but it calls this.binLocation.Equals(value), which throws when no bin has been assigned yet, so the first assignment on a fresh object can never happen. On save, StockID and WhseID are copied from stockItem and warehouse, but BinID is not. It is set only through the setter, so the record can end up with a stale or unset bin.

I'll add a null guard on warehouse in the lookup, and let the setter treat a null current bin as "different." In save I'll copy binLocation.ID next to the other IDs. That last line assumes binLocation is set at save time, which I still need to check. Tests should cover a null warehouse, a first bin assignment, and a saved record carrying the chosen bin's ID.